When an Ollama model has no API URL of its own, chat requests go out with an empty address instead of the general Ollama address from the admin settings. Chat answers also trigger Logo database SQL for any user whenever allowed tables exist, even when that user lacks data-query permission. Chat should reach Ollama reliably and only run queries for permitted users.

Right now the chat flow builds AiModelAyar with ApiUrl taken straight from model.ApiUrl. An Ollama model saved without its own URL therefore sends an empty address, even though config.OllamaBaseUrl holds the general one. I fall back to config.OllamaBaseUrl only when the model's URL is blank or whitespace and Saglayici is "Ollama". Other providers keep their own value untouched, because a blank URL there is probably meaningful or handled further down. The WPF connection test builds the same settings object, so it needs the same fallback, reading Yapilandirma?.OllamaBaseUrl, so that testing and chatting resolve to the same address.

For the SQL step, the current check is only config.LogoVeritabaniErisimAktif plus a non-empty baglam.IzinliTablolar. I add the user's LogoVeriSorgulama permission through KullaniciYetkisiGetirAsync(baglam.KullaniciId). The permission lookup sits last in the condition, so it only runs when the cheap checks pass. Separately, the SQL validator needs newlines and tabs collapsed into spaces before it searches for forbidden keywords. Tests should cover the blank-URL Ollama fallback, a non-Ollama model with a blank URL staying blank, and SQL being skipped for a user without LogoVeriSorgulama.